The RL78 UART design and the Sylavio algorithm code still hard-code literal numbers: timeouts, buffer sizes, blank-check mode, config area length. This makes the values hard to audit and easy to get out of step. Every such number should become a single named value so the code reads clearly and stays consistent.

Two methods in this file, MbGetControlWord and WaitCommandExecution, default their timeoutMs parameter to a bare 100. Both poll a mailbox word in a loop until a deadline. Nothing at the call site says that 100 means milliseconds or that the two defaults are meant to be the same. The rest of the cleanup moves literals into RL78Constants: signature field sizes, the 8-byte security data length, the blank-check mode, and the 96-byte config area. So the default timeout should get a name too.

I'll use TIMEOUT_100_MSEC as the default in both signatures. The name keeps the value visible and the unit explicit. A C# optional parameter default has to be a compile-time constant. That means the name must be declared const, not static readonly, in this class or somewhere it can reach. I still need to check where it lives. Callers that rely on the default keep the same value, so behaviour should not change. The existing tests for the polling and timeout paths only need to keep passing.